The Hot Design host app does not load the property grid's generic resources or the client theme at startup, so those controls can render without their default styles and theme brushes. The app should register both during resource initialization so the designer UI looks right from first launch.

The App constructor initializes GlobalStaticResources, registers default styles and resource dictionaries by source, and then merges XamlControlsResources and ToolkitResources. Nothing in that sequence registers the property grid assembly's generic resources or the client theme, so the property grid and themed client UI probably fall back to missing styles or brushes. Other files changing alongside this one likely supply or expose those registrations. I plan to call the property grid's own generic registration method on its GlobalStaticResources, whose name has an unclear hashed suffix, and then ClientTheme.Register(), both before the merged dictionaries are added.

I prefer explicit registration here rather than merging an extra dictionary through Resources.MergedDictionaries, because the app already uses this static-registration pattern. Since ClientTheme lives in Uno.UI.HotDesign, that namespace needs an import. Ordering matters: these calls should come after the app's own GlobalStaticResources setup. A check should confirm that property grid controls resolve their default styles and that theme resources are available at startup.